The kitchen message test does not exercise the real flow. It builds the kitchen message window itself and fills in the order number, table, seat, waiter and type by hand. So it never checks that the order look-up's Kitchen Message button opens that window with the selected order's details. A wrong waiter or table handed over by the look-up would go unnoticed.

Rework the test so that it does the following:
- take a real dine-in order
- select its table in the order look-up
- press the Kitchen Message button
- check that the saved messages carry that order's seat and waiter

The refusal of an empty message should still be checked.

Today `SendKitchenMessage(table)` only logs in. It then creates a `frmKitchenMessage` inside `Ui.Run` and fills its labels by hand: order "7", the given table, seat "A", token "0", waiter "Waiter X", "Dine In". It shows the window non-modally, clicks `btnSend` once empty and once after putting "no salt" in `txtMessage`, and reads `tblKitchenMessages` for the table after each click. The expected result is hard-coded to "Waiter X" because the test supplies that name itself. The order look-up is never involved, so the handover from the look-up to the message window goes untested.

I want the test to start from a real order. The helper will take a code and call `TakeOrder(code, false, 0)`, which probably places a dine-in order on table "T" + code. The other tests expect such an order's waiter to be "Waiter " + code, as the nearby assertion on r[4] shows. The query will then filter on TableNo 'T' + code. The fact will expect `"", "no salt|A|Waiter " + code`, so it now proves that the seat and waiter come from the order and not from the test.

The button most likely opens the message window with ShowDialog, so `PerformClick` on it blocks until the window closes. I can't drive the window from the code after the click. Instead I'll run everything on a dedicated STA thread with a WinForms Timer ticking every 200 ms. On each tick it scans the visible modal forms:
- Anything that is not a `frmKitchenMessage`, such as the "Enter the message" box raised by the empty send, gets `DialogResult.Cancel`.
- The first time the kitchen message window shows up, the timer queues the send sequence with `BeginInvoke`. That way the clicks run from the dialog's own message loop, not in the middle of the tick handler.

An `opened` flag keeps the sequence from being queued twice, since the window stays open across ticks. The empty send's refusal dialog will appear while the queued delegate is running. That still works because the timer keeps ticking inside that nested modal loop and cancels the box.

On the thread I'll open `frmOrderLookup` and find the `TouchSittingTables` whose `TableNumber` is "T" + code inside its `pnlTables` field. I'll click that table, then click `btnKitchenMessage`, and close the look-up once the button returns. Any exception is stored and rethrown on the test thread, wrapped, after the join.

The join gets 60 seconds and is asserted true, so a dialog the timer fails to dismiss shows up as a failure rather than a hang. One open question is whether the message window closes itself after a successful send. If it doesn't, `PerformClick` on the button would never return and the join would time out. I need to check `frmKitchenMessage`'s send handler. Another edge case is `Single` on the table list: it fails if the table is missing or listed twice, which is the right signal that the look-up didn't pick up the fresh order.

This is a bespoke thread rather than `Ui.Run`, because `Ui.Run` probably can't answer a modal that blocks its own delegate. The `Field` and `Click`/`Set` helpers are already used elsewhere in this class. No production code should need to change. The fact's comment and the helper's summary will describe the button-driven flow.

The test should pin down three things:
- the empty send stores nothing
- the second send stores exactly one row with remark "no salt" and seat "A"
- that row's waiter is the order's waiter, "Waiter " + code, all reached through the look-up's own button